On a clean machine with no saved state, connecting to the simulator can fail or throw. This happens when no aircraft profile is loaded or when there is no active com channel yet. Connect and the disconnect/reset path should run cleanly even with that state missing.

The connect handler builds a Task around P2ASIM.Connect(), starts it by hand, and awaits it inside a try whose catch returns. Task.Run does the same thing in one step: it schedules on the thread pool and returns a started task. The result is tidier, and the task can no longer be created and left unstarted. Any exception still reaches the existing catch through the await. The reset block clears flight state and readback state. It dereferences ComChannelMgr.ActiveChannel without a check, so if no channel has been activated yet, the reset throws a null reference partway through. In that case connectPending is never cleared and ATCMgr.Clear is never called.

I use the null-conditional operator there instead of wrapping the whole block in a guard, because the other resets must still run when there is no channel. Separately, the setup code has to call AircraftProfileMgr.Init before the CurrentAcftProfile notification is raised, since connecting needs a current profile. A test should run the reset path with no active channel and check that connectPending ends up false.